The late-delivery print page under Purchase/Print does not produce its report. Every branch loads its Crystal Reports template (printlatecomer0 to printlatecomer3.rpt). That covers both states of the checkbox and each range type: the default range, sales order, purchase order and supplier. In every branch the template is loaded from a site-relative URL and not from a location on disk, so the load step cannot find the file. The page should load its templates reliably whether the application runs at the site root or under a virtual directory. Users need this report to chase late purchase lines.

Right now each branch of the print handler builds a ReportDocument and calls Load with Request.ApplicationPath concatenated with "/Purchase/Print/printlatecomerN.rpt". It then sets a selection formula for late lines: the due date is at or before CurrentDateTime, arrived minus returned is below the ordered quantity, and there are status exclusions. There are eight such loads, two per template, split by CheckBox1.Checked. The formulas themselves are fine. The problem is the path argument.

Request.ApplicationPath returns a virtual path such as "/" or "/appname". ReportDocument.Load wants a file system path, so a string like "/appname/Purchase/Print/printlatecomer0.rpt" is not a file it can open. At the site root the concatenation also gives a leading double slash, "//Purchase/...". In either case Load fails or resolves against the wrong place, and the report never renders.

The fix is to wrap each path in Server.MapPath so the virtual path becomes the physical file path before Load sees it. I am keeping Request.ApplicationPath inside the call, which keeps the edit mechanical and matches how the other print and query pages are being changed the same way: printvaryorder, printpurchaseorder, printtest, printlockorder1–3, printconsignment and printpurchaseplan1–3 all get the identical wrapping. I could switch to an app-relative "~/Purchase/Print/..." path or hoist a shared helper that builds the path. That would be tidier, but it touches more code and departs from the pattern the rest of these pages use, so I'll leave any such refactor for later. One edge case still needs a check: when the app is at the root, the argument becomes "//Purchase/Print/..." and I should confirm that MapPath resolves this to the intended file in that deployment. If not, the "~/" form is the fallback.

Nothing else in these branches changes. The selection formulas, the CheckBox1 split (the unchecked path also excludes status CL), and whatever is done with the report after loading all stay as they are. Every Load call in the file needs the same treatment, and missing one would leave a single range type broken. I should search the whole project for other ReportDocument.Load calls built from Request.ApplicationPath, because further pages are probably affected the same way. The .rpt files also have to be deployed under Purchase/Print beside the pages.

For testing, a page-level check should drive each range type with the checkbox both on and off. It should assert that the report loads without a file-not-found error and that the expected template is the one opened. Running it once with the application at the site root and once under a virtual directory would pin down the path handling in both layouts. A quick regression check that late lines still match, for example an ordered line that has not fully arrived and is past due, would confirm the selection logic is untouched.

Security-wise I'm not changing anything about how the range text goes into the formulas here. That is out of scope for this fix, and I won't make claims about it either way.